The settings dialog now exposes its degrees, mode and second-input values under clearer public member names. The button-image routine still reads and writes the old internal fields, so it no longer builds or binds to the dialog's values. It needs to pass and retrieve the same values through the dialog's current members.

Right now the routine loads the dialog PR: Gr goes into ._degrees, SC into ._mode and y2 into ._inputB, alongside ._primaryIndex, ._secondaryIndex, ._inputA and ._rate. It then calls ShowDialog. If ._isDirty is False, it copies ._mode and ._inputB back into SC and y2 together with the other indices and the rate. Otherwise it restores the saved XN/YM/AN values. Gr is only written in, never read back. The dialog's members for these three values have been renamed to Signal1, Channel and SelectedDataLogger_Index, so the old field references are the thing to fix.

I only swap those three references and keep the flow the same. The remaining underscore fields and the _isDirty check stay as they are, and the dirty branch that writes the saved inputs back does not change. Renaming locals or reshaping the logic would blur what is really just a rename. Other callers that touch ._degrees, ._mode or ._inputB probably need the same update, so I still need to search for them. A test should check two things. When the dialog is not dirty, SC and y2 come back from Channel and SelectedDataLogger_Index. When it is dirty, the saved inputs are restored.